When loading the user settings XML fails partway, for example because the file is malformed, Refresh logs the error and returns but leaves the settings file open. The handle lingers until garbage collection, which can block other processes that write the file. The handle should always be released.

Refresh opens sSettingsFile with FileShare.ReadWrite, passes the stream to xmlDoc.Load and then calls Close. The stream is a local inside the try block, so if xmlDoc.Load throws, the catch block cannot reach it. The catch logs through trace.TraceEvent and returns, and the FileStream stays open until its finalizer runs. If the FileStream constructor itself throws, there is nothing to close.

The smallest fix is to declare the stream as null before the try and close it in the catch when it is non-null. That null check covers the constructor-failure case. A using block or finally would be cleaner, but the other XML loaders in the project follow this same pattern, so I'm keeping them consistent. The early return and the log message stay as they are. A test should feed a malformed settings file, call Refresh, and then confirm the file can be opened exclusively or deleted afterwards.